The element host's mouse handling has no test that fixes down how a click and mouse capture behave. A pressed element should get a click only when the button is released over that same element. Whatever the release point, the element should always be told it has lost capture. Hover state should also come out right afterwards: the element the pointer left stops being hot. Without a test, a change to mouse routing could quietly break clicks, leave capture stuck or leave an element looking hot.

The existing tests in this class cover rendering, such as checking pixel colours on a target bitmap. Nothing drives the host through mouse input. The mouse overrides on the control are protected, so I plan to call OnMouseMove, OnMouseDown and OnMouseUp through reflection with a plain MouseEventArgs. That avoids faking Windows messages or needing a visible window. I call CreateControl first, probably so the host is in the state it has during real use. I still need to check whether layout depends on that.

The setup is an XViewLight 100 by 20 holding a RowPanel with two 40-wide elements, so x=10 lands on the first and x=60 on the second. A small Clickable subclass of Element turns on HitTestable and counts OnClick and OnMouseLostCapture calls. It also has a switch that skips the base OnMouseEnterHover, so one element can refuse to become hot. The test first moves over a and asserts IsHot. A press and release over a must give one click and one lost capture. A second press over a with the release over b must give no new click but still a second lost capture. Capture has to end even when the click is not honoured.

The last step covers hover after that release. Moving over b, which suppresses its own hover, must leave b not hot. It must also clear a, so the host has to drop a's hot state when the pointer leaves, not only when another element takes it over. The counts are exact so that a doubled click or doubled capture-loss notification would fail the test too.